Several batch Excel jobs misbehave on real folders. When a cell is set and a later formula in the same run refers to it, the formula result uses the old value. Template copy should skip template sheets that don't exist and still do the other work. It should match destination sheets by wildcard and leave no stale bytes when the rewritten file is smaller. Merge must ignore Excel lock files and non-spreadsheet files. A corrupt workbook should be logged by every job while the rest still run. An update that fails should leave its file untouched.

The cell data update logic writes each configured value with `SetCellValue` and reuses one `formulaEvaluator` for every rule in the workbook. NPOI's evaluator caches what it has already computed. Take a sheet where B1 is `=A1*3`. If C1 is evaluated, then A1 is changed to 5, then C2 is evaluated, C2 gets the cached 6 instead of 15. The cause is that the evaluator is never told the cell changed. The fix is to call `formulaEvaluator.NotifyUpdateCell(cell)` right after the value is written, so later evaluations drop the stale entry. I prefer this to clearing the whole cache or making a new evaluator for each rule, because it stays cheap on large sheets and only invalidates what actually changed.

The test for this is `CellDataUpdateEvaluatesWithNewValuesAndKeepsFileOnFailure`. It evaluates C1 before the write and C2 after it, and expects "6", then "15", with B1 reading 15.0. It also includes a rule for a sheet that doesn't exist, to check that one missing sheet doesn't stop the run. Its second half renames every sheet through "*" to the same name. That must fail for the file, log "文件修改失败:" with the path, and leave S2!B1 empty, so the earlier B1 edit is never saved. This pins down that a failed file is written all or nothing.

For template copy, `TemplateCopySkipsMissingSheetsMatchesByWildcardAndRewritesWholeFile` covers three points. First, a template sheet name that isn't in the template must log "模板文件中不存在【X】工作表。" and the next detail row must still run. Second, "d*" must match both "Data" and "data2", so the match ignores case, while "Other" stays untouched. Third, the target file is written by ClosedXML and then rewritten by NPOI, which produces a smaller file. If the output stream doesn't truncate, the old tail survives and the package is corrupt, so reopening it with ClosedXML is the check. Whether the copy logic already opens the file with truncation still needs a look. In the existing copy test I drop the `Validate()` assertion about two "请输入位置。" messages, because that test is about copy results rather than validation wording. How Header and Footer rows without an address are validated needs its own look.

For merge, I add a `~$a.xlsx` lock file and an empty `note.txt` to the existing folder with pattern "*". The merged result has to stay exactly as before. This shows the file enumeration skips Office owner files and extensions it can't read, instead of failing on them. I'm probably touching the shared file filter for this, and the other jobs that enumerate folders should get the same behaviour.

`BrokenWorkbookIsLoggedByEachJob` puts a text file named `bad.xlsx` next to a good workbook and runs split, merge, compare, overview and property update. Split must log "拆分失败：" and merge must log "合并失败：" and return null, since a partial merge is worse than none. Compare returns an empty result. Overview logs "获取文件概况失败：" with the path and still reports "工作表1：S" for the good file. The property update logs a failure for the bad file and "属性修改成功：" for the good one. Each job therefore needs its own handling for each file, and the messages have to match exactly.

The tests go through the existing helpers `Book`, `Sheet`, `Text` and `Log`. The last one captures log output so the assertions can inspect messages rather than exceptions.